Copying a unit's parameters on the drawing board so they can be pasted onto another unit no longer picks up the values it should. The copy should take the unit's plain real-valued variables from the engine, keyed by local symbol, so pasting onto another unit's initial values works again.

For each parameter, the copy routine reads the local "Symbol", turns it into the engine name with HumanToAsciiConversion.SumoName, and writes the value from CSumo_Var_Get into the clipboard XML. It only does this when the variable in GSE.Engine.Variables has Type equal to SumoVariable.VariableType.Initial. That filter no longer matches what the engine's variable table holds. The Type is probably now a Sumo.Engine.CType_e value, so the Initial check fails and the copy comes out empty or does not compile.

I will test against CType_e.REAL, which means plain values. That is the closest match to what used to be copied, since the paste still goes onto another unit's initial values. I will also rewrite the comment to say this. I am leaving the key lookup and the value read as they are. The paste side, and whether non-real types such as arrays should be left out, still need a look. A test should copy a unit with real and non-real variables and check that only the real ones appear in the data, keyed by local symbol.